When a Datecs 700MX printer sends back an invoice reply that can't be read as a normal invoice result, printing fails with a null reference instead of a meaningful error. Invoice printing should report the printer's own error message, the same way refunds already do.

The invoice method posts the Invoices command, reads the reply and passes it to QueryJSON700MXResult.DeserializeInvoiceResponce. When the reply is an error body, that call comes back null. The code then goes straight into building FiscalResult from respond.mtn and the other fields, so the caller gets a NullReferenceException that says nothing about what the printer rejected. The existing comment already notes that refunds check for this case and invoices don't.

I'll follow the refund handling rather than invent something new. If respond is null, I read the same bytes with DeserializErrorResponce and throw an Exception carrying that message. That keeps both paths consistent for whatever layer catches printer errors. I still need to look at what DeserializErrorResponce returns when the body isn't an error either, since the thrown message could then be empty or null. A test should feed an error-shaped reply and assert that the thrown exception carries its message, and that a valid reply still fills ReceiptNumber.